Form29 and Form44 each carry their own copy of the routines that write a TABLO_SOD row and that write the gathered TABLO_ATAMA blocks when exporting to the Kaşif program. The copies are the same code, so a fix to how rows are written (slot filling, -1 for empty slots, counts, defaults) has to be made twice and can easily drift between the two forms. There should be one shared writer used by both forms, so that both exports always produce the same records in the same way Form11 writes them.

Right now Form29 has its own sod_yaz and atama_yaz. sod_yaz takes an open DAO recordset, a sod id, a course id and "~"-joined class and teacher ids. It adds a row with INDEX, zeroed SINIF_ID, OGRETMEN_ID and HAFTA_NO, and DERS_ID from the course id. It then fills OGRETMEN_ID_1..10 and SINIF_ID_1..10, putting -1 in any empty slot. It counts the teachers into OGRETMEN_SAYISI, with at least 1, and the classes into SINIF_SAYISI. atama_yaz opens TABLO_ATAMA and writes one unplaced row for each row of tabloatamatut: INDEX, SOD_ID and SURE come from cells 0 to 2, GUN_ID and SAAT_ID are -1, and YERLESTIMI and CAKILDIMI are False. Form44 has the same two functions with the same summaries. This is plain duplication, nothing more.

I want a single copy, and it makes sense for that copy to live in Form44. Form44's versions are instance functions, so Form29 can't call them without an instance. atama_yaz also reads tabloatamatut, a grid on the form itself, which ties it to Form44's state. So I make both functions Shared. sod_yaz already gets everything it needs through its parameters, so marking it Shared is enough. atama_yaz needs the grid passed in as a new DataGridView parameter. I name that parameter tabloatamatut so the loop body stays the same. Inside a Shared function the name then refers to the parameter and not to the instance field.

Another route would be a new module holding both helpers. But the documented versions already sit in Form44, and moving them to a module touches more files for no real gain. A third form wouldn't reuse them either. Going through the default form instance, Form44.atama_yaz on a non-shared member, would silently read Form44's grid and not Form29's. That is exactly the bug I must avoid, so passing the grid explicitly is the whole point.

Callers then change. In Form29 the export loop calls Form44.sod_yaz and then Form44.atama_yaz(DB, tabloatamatut), passing Form29's own grid. Form44's own export passes its tabloatamatut too. tablo_atama_isle stays a per-form instance method in Form29. It keeps filling that form's own grid, and the grid is then handed over. I should check the whole project for any other caller of either function on a Form44 instance. A call through an instance still compiles against a Shared member, with only a warning. But any atama_yaz call without the grid argument will fail to compile and has to be updated.

Edge cases: if tabloatamatut has zero rows, the loop doesn't run, and atama_yaz just opens the recordset and returns 1 as it does today. Neither function closes the recordset it uses, and I'm leaving that unchanged. With a shared body, Form29 and Form44 now get identical slot and count logic, including the Math.Max(adet, 1) floor on OGRETMEN_SAYISI. Any field in Form29 that backed the removed copies still needs a look for leftovers, though the grid field itself is still used.

A test should export the same data from Form29 before and after the change and compare the TABLO_SOD and TABLO_ATAMA rows field by field. It should pin down the -1 fill for missing slots, the class and teacher counts, and that the blocks written come from Form29's grid and not Form44's. Form44's export should give the same output as before.